The Remove-Binding cmdlet accepts a service type, address, port and host name, but it does nothing with them when run, so no binding ever gets removed. It should remove the named binding from the server's configuration. It should report a clear error when the address is not a valid IP address.

Today this cmdlet only declares its parameters (usType, strAddress, usPort, strHostName) and has no ProcessRecord, so running it has no effect. The configuration's RemoveBinding takes an stcBinding, and the binding has to be built the same way InsertBinding builds it. That means the address parsed as an IP, mapped to IPv6 and split into two ulongs, and the port converted to network byte order. If I build the struct here separately, a removal could fail to match an inserted binding over a byte-order detail. So I reuse InsertBinding.Endpoint rather than duplicating the conversion. This needs `using System` for FormatException.

IPAddress.Parse throws FormatException for a non-IP address. I catch that and write a non-terminating ErrorRecord with category InvalidArgument, then return. The server's result goes through CmdletHelper.Failed under the name "RemoveBinding", like the sibling cmdlets. A test should check two things: a binding inserted with an IPv4 address is removed by the same IPv4 input, and a host-name-style address produces the error rather than a call to the server.